The sniper trail's fade-out still drives its timer through the older tick-and-factor calls. The timer has moved to a single way of reading elapsed state, shared with the beam, batcave and screen fades. The trail should follow it, with its fade looking the same.

Today the trail's fade coroutine builds a Timer for three quarters of the duration. It loops on fadeTimer.Tick(), which probably both advances the timer and reports whether it is still running. Each frame it reads fadeTimer.Factor as the 0..1 fraction. That fraction fades the outline and background out, fades the green foreground in, and shrinks _OutlineSize. Other callers use Running, PercentDone, PercentRemaining, TotalPercentageElapsed and an explicit Update(). That is several names for the same two facts: whether time is up, and how far along it is.

I'll move this loop onto the timer's expired flag and progress fraction. The timer then works out elapsed time itself, and nothing here has to advance it. The colour and size formulas stay as they are, with only the fraction swapped. I'd rather match ParticleBeam and the other fades than keep a local adapter. Any remaining callers of the old members still need a look. A test should check that the alphas run from full at the start toward the end values, and that the loop ends once the shortened duration has passed.